Disposing the interop helper objects twice currently frees the same memory twice. The cleanup list disposes every item again, and the buffer and HGlobal wrappers free their pointers again. A second Dispose should be a harmless no-op so repeated or overlapping cleanup cannot corrupt the heap.

The cleanup-list class walks _clean_up_list and calls Dispose on each IDisposable. It never empties the list, and its own doc comment says a second Dispose disposes every item twice. The buffer wrapper's FreeBuffer hands _ptr to Module1.DeleteArray and leaves _ptr pointing at freed memory. The handle wrapper's FreeHandle already skips IntPtr.Zero, but it never resets _ip, so a second call frees the same HGlobal again. The fix in all three places is to drop the reference once it has been released. I clear the list after the loop, set _ptr to null, and set _ip to IntPtr.Zero.

I prefer this to adding a separate disposed flag. The zero check in FreeHandle already has the right shape, and the reset makes it cover the "already freed" case. I still need to check that DeleteArray accepts a null pointer, as delete[] on null normally does. I also update the list's doc comment and the FreeHandle comment to match. A test should dispose each wrapper twice and confirm nothing is freed or disposed a second time.